The difficulty dropdown in the menu is wrong. Its option list is built from the set of languages rather than from the difficulty levels. Its popup is also titled with the language label instead of a difficulty label. Players should see exactly the available difficulty levels, translated, under a heading that says "Difficulty". Without that they cannot tell what they are choosing, and the number of choices can be wrong.

UIDifficultyDropdown appears to be a copy of the language dropdown that was never fully adapted. In both Init and UpdateText, currentList comes from Enum.GetValues(typeof(Language)), and each value is then cast to DifficultyLevel and passed through MyStrings.DifficultiesTranslator. So the number of entries follows the number of languages, not the number of difficulties. Language values with no matching DifficultyLevel probably become numeric enum values that the translator handles badly or not at all. The popup is created through UICustomDropdown.CreateDropdown with a title lambda returning MyStrings.UIStrings.LanguageText, so it reads as a language picker. That title is used twice: once in UpdateText when the dropdown has not been opened yet, and once in the open path further down.

The fix is to enumerate typeof(DifficultyLevel) in both list builds and to use MyStrings.UIStrings.Difficulty as the title in both CreateDropdown calls. I'm keeping the title as a lambda rather than a captured string so the heading follows language changes, as the language dropdown already does. DifficultyChanged and the initial index of 0 stay as they are. MyStrings.UIStrings.Difficulty needs to exist for every language, so the string tables still need a look. A test should open the difficulty dropdown and check two things: the entries are exactly the translated difficulty levels, and the title is the difficulty string. It should check the title again after a language switch and expect no errors.